Closing the main window while a screen is recording, compressing or syncing video is handled badly. The screens already refuse to close in that case, but the main window then runs a second busy check of its own. That can stop the exit after the screens have already shut their cameras, and it shows two different warnings. The app should stay open with one clear message, or close cleanly.

When the MDI parent closes, WinForms first raises FormClosing on each child with the MdiFormClosing reason. The parent's own FormClosing then arrives with e.Cancel already set if any child refused. MainForm_FormClosing handles that case, but its message only mentions recording. After that it loops over MdiChildren and calls IsRecording, IsCompressing and IsFileSync by reflection, and it may cancel the close and show a second warning. By that point the children have already decided to close and have probably released their cameras. Cancelling here leaves the app running with screens that are half torn down. As the comment I am adding puts it, this is no longer the place to ask again.

So I drop the reflection loop and let e.Cancel be the only signal. I widen the single message to cover recording and in-progress video processing. This only holds if every screen's own closing handler also refuses while it is compressing or syncing, not only while recording. I still need to confirm that in those handlers. A test should pin down three things: an idle close goes through, a busy screen keeps the main window open with exactly one warning, and the camera stays usable afterwards.